Granting a reward pool and granting a paid shop offer run the same "pay every entry, or pay the one entry a single roll lands on" logic, but each keeps its own copy. Any fix or tweak to how rewards are picked has to be made twice, and the copies can drift apart without anyone noticing. I want one shared implementation of that selection for both paths. Behaviour must stay exactly as it is, including a shop offer with no reward list granting nothing.

Today `GainReward(RewardPoolData)` and `PurchaseShopCash(ShopData)` each draw one `UnityEngine.Random.value` and walk the reward arrays. In random mode they subtract each entry's rate, skip while the remainder is still at or above zero, grant the first entry that pushes it below zero, and return. In "all" mode they grant every entry through `GainReward(RewardResult)`. The two loops match line for line. They differ only in which fields they read and which enum marks random mode: `RewardOperationType.Random` on the pool, `ShopData.RewardProvideType.Random` on the shop offer. The shop version also returns early when `rewardTypes` is null.

Because the two data classes use different field casing and different enums, I won't try to give them a common interface or change those classes. I'll add a private helper in `SMUser` that takes the type, id, value and rate arrays plus a bool for random mode. Each public method maps its own enum to that bool. The helper loops over the types array's length and indexes the other arrays with the same position, exactly as both loops do now.

The shop null check on `rewardTypes` has to stay in `PurchaseShopCash` ahead of the call. The pool path has no such check, and I'm keeping it that way so behaviour doesn't change. The roll is still drawn once per call, the rate arithmetic and the `>= 0f` comparison stay the same, and the granted `RewardResult` is built with the same arguments.

A test should fix the following: "all" mode grants every entry on both paths. With a stubbed roll, random mode grants only the single entry the roll falls on. A shop offer with null `rewardTypes` grants nothing.